The DMR settings form has a TOT time combo box, but it is never filled with choices. Whatever the user picks there is also never saved, so the radio's transmit time-out (BasicSetSpl.TotTime) cannot be set from this form. The combo should show the radio's current TOT value and write the user's selection back to the radio, like the other DMR combos do.

Right now the DMRSet form fills most of its combos in its constructor. cmbCallKeepTime, for example, is built through Glob.ConstructCallKeepTime, but cmbTOTTime gets no such call. The save path then parses each combo's selected value into the radio. It writes cmbPGcallKeepTime into rdo.DMR.ToTTime, and nothing at all goes into rdo.BasicSetSpl.TotTime. So the TOT combo is empty and has no effect. I'll build it with a ConstructTOTTime helper next to the others. In the same write-back block I'll parse its selected value with byte.TryParse and store it in BasicSetSpl.TotTime. That keeps it in the same pattern as its neighbours rather than adding a separate handler. I should check that ConstructTOTTime exists in Glob and that its values line up with what TotTime expects.

The test should pin two things down. First, that the combo's selected value on open equals TotTime.ToString(). Second, that setting SelectedIndex to 6 leaves TotTime at 6. That second check assumes index and stored value match, which is probably true for this list.